The auto-relist test that waits for the engine to report "상품 자동복구 준비 완료: 카이시넬" is unreliable. The account it opens has no hourly relist target set, so after the first round the wait before the next round may be too short for the engine to back up the listing's template. It also depends on the wall clock: near the end of the hour the wait shrinks. The test should configure its account so a long enough wait is guaranteed, and it should avoid the hour's last minutes, so it passes whenever it runs.

Today the test opens its window through LoggedInWindow.Open with a photo, a saved title and a saved character. It clicks "계정1 자동재등록 시작" and waits for the readiness log line. Open seeds storage: the regular-account count, the image, the title and the character. It never stores an hourly target, so whatever wait the engine picks after the first round comes from its default. I need that wait to reach 60 seconds or more so the template backup can finish before the next round. With two relists an hour, one goes to the run I start by hand and the other is spread over the rest of the hour, which should leave enough room.

I'll add an optional hourlyTarget parameter to Open, defaulting to 0. When it is positive, Open calls AccountHourlyTargetStore.SaveTarget(0, hourlyTarget) next to the other per-account saves. Existing callers keep their current behaviour. I'd rather do this than hard-code a target for every test, because other tests probably rely on the unset default.

The wait also shrinks as the hour nears its end, so even a target of 2 can give too short a wait late in the hour. Before the UI run, the test checks DateTime.UtcNow. If the minute is 56 or later, it sleeps until just past the top of the hour, with 2 seconds of margin, computed from the current minute and second. Using UTC assumes the engine's hour boundary falls at the same point. That is probably true for whole-hour time zones, but I should check how the engine defines the hour. The test should then confirm the readiness log appears reliably whatever time of the hour it starts.